The shared realm world has no way for code placing things in the current (revision 6) basin to ask for the ground height or surface normal at a point. Placement and alignment need both values so things sit on and tilt with the terrain, the same way they do for earlier revisions.

SharedRealmWorld already exposes CombatHeight, which forwards to _basinSurface.Height. That name is about combat, though, and nothing provides a normal for the current basin. Each earlier revision has its own height and normal helpers. I want a BasinHeight that forwards to _basinSurface.Height in the same way, plus a private BasinNormal. I am not reusing CombatHeight, so callers can state that they want the ground itself and not a combat-specific value, even though today the two give the same number.

For the normal I will use a central difference over 1 m: sample at ±0.5 on x and on z, with a vertical component of 1, then normalize. That matches how the earlier revisions build their normals, so results stay consistent across revisions. On flat ground it gives straight up. Steep slopes still normalize cleanly because the y component never drops to zero. A test should check the normal is up on flat ground, that it tilts away from rising ground, and that BasinHeight equals CombatHeight.